The day-account loading method keeps the loaded entity in a local called dayAccountInfoEntity2, a name that suggests a leftover duplicate. This makes the method harder to read and maintain. The local should have a clear, conventional name, and behaviour must stay exactly the same.

The method loads a DayAccountInfo through dayAccountObj.GetEntity(rID). A comment there says that with isLasy true the entity comes back without its Items. When the mode is not lazy, the method builds an items list, assigns it to the entity's Items, and returns the entity. The local holding that entity is named dayAccountInfoEntity2. The "Entity2" suffix hints at some earlier or parallel variable that does not exist, so a reader may go looking for a first one. I want to rename it to dayAccountInfo, which matches its type.

This is a pure local rename. It touches the declaration, the Items assignment and the return, and nothing outside the method scope, so callers are unaffected. I only need to make sure the new name does not shadow or collide with another local or field in the same scope, and that the compiler accepts it. No new test is needed, though existing tests of lazy and non-lazy loading should still pass unchanged.